The alarm action constant on AlarmReceiver is named as if it only serves moving notifications, but every scheduled local notification fires through it. The name should describe showing any stored notification, so the scheduling code, the receiver and the tests read correctly.

Today AlarmReceiver exposes ACTION_MOVE_NOTIFICATION with the value "move_notification". GetPendingIntent sets that action on every alarm intent, with the notification ID in EXTRA_ID as the request code. OnReceive then branches on that action to handle the alarm. The name suggests it applies only to moving reminders. In fact it is the generic "show this stored notification" path, so the name misleads anyone adding new notification types.

I am renaming only the identifier, to ACTION_SHOW_NOTIFICATION, and keeping the string value "move_notification". Changing the value would mean alarms already registered with AlarmManager, which carry the old action string, would no longer match in OnReceive after an update. They would silently stop showing until rescheduled. Keeping the value avoids that migration question. The references that need updating are GetPendingIntent, the comparison in OnReceive and the test asserting the alarm intent's action. Other uses probably exist and still need a search. The existing test already pins down that the scheduled alarm carries the receiver's action, which is enough.